The document entities here (the groups, labels, mask, cloud and local communications, and local workspace documents, plus their document wrappers) are internal sealed classes. Code outside the assembly cannot refer to them by any public type, so consumers and tests must go through the concrete internal classes or work around them. Each entity and each document wrapper should have a public interface that exposes exactly its current properties with the same types, the same way the action, template and recording entities are being exposed. Consumers can then program against contracts, and nothing about the runtime behaviour changes.

Each entity in this file is an internal sealed partial class built on a LoroMap. It holds backing fields such as Groups_, Labels_, Devices_, or BaseSlide_ and Name_, and exposes them through public properties typed as IComplexCollection, IComplexObservableProperty or IObservableProperty. Most entities also have a Doc class that derives from EntityDocumentBase, keeps the entity in _entity, and forwards each property to it. None of these classes implements a public contract. From outside, the only handle on them is the concrete internal type, and that is the gap I need to close.

Because every class is already partial, I don't have to touch the big generated-looking bodies. I can add a second partial declaration next to each one. For an entity, it declares the new public interface together with Pro.Entity.Properties.IInternalEntity. For a Doc class, it declares the doc interface. The entity interfaces derive from IEntity and the doc interfaces derive from IEntityDocument, and each lists the same properties with the same types the class already exposes, so existing public members satisfy them implicitly. The same approach is going into the action, template and recording entities, and keeping one shape across all of them matters more than any local shortcut. I could make the internal classes public or hand-write explicit interface implementations, but the first leaks implementation types such as MapCollection, and the second duplicates every forwarding property for no gain.

In the new partial parts I also list the members the classes rely on: _valuesFactory, _scheduler, _map, the typed backing fields, _linkedDisposables and WhenChangeHappens, plus _entity on the Doc classes. This matches the pattern used in the other files. I still need to check that the main class bodies don't declare the same members, because a field declared in two partial parts of one class is a compile error. Where they do, each member has to live in exactly one part.

There are some type details to get right. In ProPresenterLocalWorkspace, DigitalAudioSetup_ is an OptionalComplexObservableProperty, but the interface has to advertise IComplexObservableProperty<IDigitalAudio.Types.ISetup> because that is what the class exposes today. I also need to confirm the optional type converts to it. SolneNors is an unclear name, but it is the existing public property name, so I keep it as is rather than renaming it and breaking callers. ProMask has no Doc wrapper, so it only gets an entity interface. Label types are nested (IAction.Types.ILabel), as are IStage.Types.IScreenAssignment and IRecording.Types.ISettingsLocalDocument, so the interface members must use the same qualified forms. CompositeDisposable has to resolve in this file; some of the other files spell it out in full, so I should check whether a using directive already covers it here.

Other code has to line up as well. IInternalEntity has to provide whatever contract WhenChangeHappens belongs to, which I still need to check. Any factory or registry that hands out these entities could probably return the new interfaces, but that can wait. The same treatment is going into the remaining generated entity files so that the whole model is exposed consistently.

A test should pin down that each entity and Doc class can be assigned to its interface and to IEntity or IEntityDocument. It should also check that reading a property through the interface returns the same instance as the concrete property, and that a Doc's property still forwards to its entity's. For the local workspace, one check should confirm that DigitalAudioSetup read through the interface behaves the same as through the class when no value is set.